The JMX admin service's error reporting uses unclear short names: the line separator is reached through an alias, `Logger.fy`, and status-code descriptions through a field on `ServiceStatusConstants` called `jy`. Other code does the same and also uses `Logger.eol` and level aliases `ga`..`gg`. This makes the error paths hard to read and maintain. The aliases should go away, with callers using `Logger.NEW_LINE` and a descriptively named status description table. Response messages must stay exactly as they are now.

In this class, three paths build error text. When a status is set without a message, `message` defaults to the description for `code`, and a nonzero code logs "Response has error:" followed by the line separator and the code. When no operation matches and `found == 0`, it builds a separator, the description for code 9, ": " and the operation name, then sets status 9. When `serviceRequest` catches an exception, the message is the description for code 3, the exception class name and the exception message, joined by "\n", with status 3. The first two paths reach the separator through `Logger.fy`, which only returns `NEW_LINE`. It reaches descriptions through `ServiceStatusConstants.jy`. Neither name says what it holds. `fy` and `eol` are pure aliases of `NEW_LINE`, so the cleanest fix is to drop both from `Logger` and point every caller at `NEW_LINE`. Keeping the aliases as deprecated wrappers would leave the same unclear names in use.

The description table gets a descriptive name in `ServiceStatusConstants`, and every reader moves to it. Output is unchanged because the values are the same. Once the aliases are gone, the compiler flags every leftover reference, including the stack-trace formatter, the message sink, the field dumps and the serializers.

A test should pin the exact text for code 9 and code 3 and the default message for a null `message`. That way the rename is shown to change no output.